The "contractor prices" item in the goods menu on a document line does nothing when clicked. It should fill the net price with the price agreed with the document's contractor for that line's goods, falling back to the goods' list price. Users need this so they stop typing negotiated prices by hand.

The handler MenuTowar_CenyKontrahenta_ItemClick has an empty body, so the menu entry is dead. The neighbouring handler sets CenaNetto from cmbTowar.Towar().Cena. But here I want the goods that match the name typed in NazwaTowaru, so I look up a Towar in xModel.Session with a BinaryOperator on NazwaTowaru and take the first match. The cmbTowar selection might not match the text the user actually entered. For the price itself I add ZnajdzCeneKontrahenta on Towar, taking the contractor's Id. It returns the contractor-specific net price, or the goods' own price if there is none. Keeping that lookup on the entity means other callers can use it too.

Edge cases: no goods match the name, or the document has no Kontrahent yet. In either case I show FormKomunikat.Message and return without touching CenaNetto. If two goods share a name, FirstOrDefault picks one arbitrarily, which is probably acceptable for now. A test should check three things: an agreed price wins, the list price is used when no agreement exists, and the price stays unchanged when the contractor or the goods are missing.